The loading indicator on the main screen keeps spinning forever unless all six featured movie slots get filled. When fewer featured items are found, or no data arrives at all, it never goes away. It should stop once the scan finishes, however many slots were filled.

Right now `progressLoading.Visibility` is set to Collapsed only inside the branch that fills `FeaturedLink6`/`Featured6`, just before the `break`. If the page holds fewer than six `featured_movie_item` blocks, the loop simply runs out on the `IndexOf` search and never hits that branch. If no usable data comes back, the same happens. Either way the indicator stays visible.

I'll keep the `break` after the sixth slot and move the collapse after the scanning block, still inside the `try`. That way it runs whether the loop broke early or ended by itself. I'm not adding a separate collapse to each early exit, because one spot after the scan covers every path. An exception still lands in the empty `catch` and would skip the collapse, which I'm leaving alone. The test with an unreachable proxy should check that `progressLoading` is gone from the screen, next to the existing ad assertions, and its name should be widened to say so.